SEG-Y files whose binary header gives more than 32767 samples per trace are rejected as having "no samples per trace." Files with a sample interval above 32767 microseconds get a negative interval. Both fields are unsigned 16-bit values, so these files should open, with the correct sample count and interval in milliseconds.

Right now the sample count at offset 3220 and the interval at 3216 come from ReadInt16, which returns a signed value. Any count of 32768 or more therefore comes back negative. The sampleCount <= 0 check then throws InvalidFileException with the "no samples per trace" message, which misdescribes the file. The interval has the same sign problem and yields a negative millisecond value when it is divided by 1000.0. Masking each read with & 0xFFFF turns the result into the unsigned value held in an int. It is the smallest fix and leaves ReadInt16 unchanged for its other callers, such as the format code at 3224. That field probably should stay signed, and I haven't added an unsigned reader.

Once the value is masked it can never be negative, so the check narrows to sampleCount == 0. The traceLength calculation already casts to long, so a count up to 65535 does not overflow it. A test should cover a header with 65535 samples and one with an interval of 40000 µs, which must give 40.0 ms. It should also confirm that a count of zero still throws.